Updating one country/region record for a registration currently overwrites every breakdown row that shares its registration number. TblTodokedeJissekiKuniChiiki can hold several rows per TorokuSeq, one for each Uchiwake. When one of them is edited, the country code, import quantities in and out, and update date are copied onto all the siblings. The data ends up silently wrong. An update should change only the row matching both the registration number and its breakdown. The affected-row count returned by Update should reflect just that row, so callers can rely on it.

MakeUpdateSeqSql sets KuniChiikiCd, KuniChiikiYunyuSuryoIn, KuniChiikiYunyuSuryoOut and UpdDate, but its where clause filters on TorokuSeq alone. Every Uchiwake row under a registration number gets the same values, and Update returns the count of all those rows. The comments even state this, but it is not what a per-row edit means. The model passed in already carries Uchiwake. The row is probably identified by TorokuSeq plus Uchiwake, though I should check the table's key to be sure.

The fix is to add Uchiwake to the where clause and not to the set list, so the breakdown itself is never rewritten. OleDb binds positional parameters in order. The new @Uchiwake placeholder comes after @TorokuSeq in the SQL, so in SetUpdateSeqParam its parameter has to be appended after TorokuSeq. That takes the array from five slots to six, with an i++ after the TorokuSeq entry. I could instead reorder things or move to named binding, but that would depart from how the rest of this class builds parameters. Uchiwake looks like a text code, so VarChar seems right, but the column type needs confirming. If Uchiwake can be null, "Uchiwake = @Uchiwake" will match nothing. Callers that relied on the old fan-out, or that pass a model with Uchiwake unset, probably need a look. The comments on MakeUpdateSeqSql, SetUpdateSeqParam and Update must change to describe the narrower behaviour.

A test should seed two rows with the same TorokuSeq and different Uchiwake values, then update one. It should check that only that row's code, quantities and date change, that the sibling is untouched, and that Update returns 1. It should also confirm that a nonexistent Uchiwake updates zero rows. That last check guards against the where clause still filtering on TorokuSeq alone.